Opening the compose window with recipients fails in 64-bit processes. Building the unmanaged recipient array squeezes its address into a 32-bit integer. It should work the same on 32-bit and 64-bit runtimes, including Mono, so users can send from any build.

The recipient collection allocates one block with Marshal.AllocHGlobal, sized for _count MapiRecipDesc entries. It then walks that block with a cursor made by casting _handle to int. The disposal path does the same, casting _handle to int before calling Marshal.DestroyStructure on each entry. On a 64-bit runtime, an explicit IntPtr-to-int conversion throws OverflowException once the address no longer fits in 32 bits. So filling in recipients, or freeing them, can fail there, depending on where the heap hands out memory.

Switching to a long cursor would avoid the overflow, but every call would still need a cast back to IntPtr. Keeping the cursor as an IntPtr holds the native width and drops the round-trip. The existing (IntPtr)ptr cast then becomes a no-op and can stay.

What I still need to check is the step between entries. Probably ptr += size, which needs the IntPtr plus int operator. That operator exists only on newer frameworks, so I need to confirm the target framework and Mono profile, or fall back to IntPtr.Add or a long round-trip. Any Marshal.StructureToPtr call in the fill loop should take ptr directly.

A test should run in a 64-bit process and add several recipients of different types. It should read each MapiRecipDesc back at _handle plus i times size and check that the name, address and class match, then dispose without throwing.